Adding a dish–note link goes through even when the dish or the note does not exist, because the existence check fails quietly and reports "both exist". The check should really run, and if it cannot, nothing should be inserted and the error should surface.

`checkExist` builds one batch with two `SELECT COUNT(0)` statements: one on `selrofen_bt_dish` and one on a union of `selrofen_cp_memo` and `selrofen_cp_material`. There is no separator between them, so the database probably rejects the whole batch. The `catch` then returns 0, and `Add` reads 0 as "dish and note both exist" and inserts the link. The check has probably never rejected anything. A missing result table ends in that same `catch`. I am adding a statement separator after the first `SELECT`, and the `catch` will use a bare `throw;` so the stack trace is kept.

I could return some other error code from the `catch` instead. But `Add` only understands the codes it already checks for, so a new one would need work in every caller and could still be read the wrong way. With the rethrow, `Add` stops before the insert.

I still need to confirm two things. First, that the code that reads the results actually throws, and does not return 0, when a result table is missing. Second, that the callers of `Add` can handle an exception.

Tests should cover these cases:
- an unknown dish gives a non-zero result;
- an unknown note gives a non-zero result;
- a valid pair gives 0;
- a query failure propagates as an exception and inserts no row.